When a clock has no loop clip assigned, its audio handle stays null, so clicking the clock throws a null reference and the hands misbehave. The clock should work silently without a sound. The same failure also affects other sound-using props in the project, which should get the same treatment.

Today, when loop is set, the clock gets its audio handle ac from SoundManager.Instance.Init. When loop is null, ac is set to null, and the comment there even admits that clicking then throws. The click handler calls ac.Play() when it starts the second, minute and hour animations. It calls ac.Stop() before flipping isOn and running CancelInvoke. So a clock placed without a clip crashes on either branch. On the stop branch the exception fires before isOn is toggled and before the Invoke chains are cancelled, which leaves the clock stuck running.

I'll guard each call with a null-conditional, so the animation and state logic run no matter what. I'll also rewrite the comment to say the clock runs silently. I won't use a placeholder clip, because the init code already chooses null deliberately. Many other components repeat the unguarded ac1/ac2 pattern and get the same guard. A test should click a clock that has no loop clip twice and check that nothing throws and that isOn and the Invokes toggle correctly.